The pricing helper that the entry and document edit forms call has short, meaningless method names, and one name is reused for unrelated jobs: converting a quantity to base units, dividing a price by a unit factor, and looking up an item's price for a customer. The rounding setting is named as if it applied only to prices, yet it also rounds line totals, discounts and posted amounts. Call sites are hard to read and easy to get wrong. I want each operation and the setting to have a name that says what it does, with no change in results.

In this form, the serverClock helper is called in several places, and every call goes to one of three names: ure, urf or urd. ure fills a derived column from a line total and another amount, with null as the third argument. urf appears with two arguments (item code and document number) and with four (adding the category text and the header quantity). urd appears with three arguments (item code, document number, quantity) and with two decimals (price and base price). The other forms use urd with six or seven arguments to look up a customer's item price. So one name covers quantity conversion, a per-unit price and a price lookup, and only the argument list tells them apart.

The rounding precision comes from AppSettings.PriceRoundingDecimals. It is written into the SQL text five times before the query runs, and it is the precision for the Math.Round calls on the line total, the unit price and the recalculated total. In the other forms it also rounds discounts and posted amounts with MidpointRounding.AwayFromZero. It is a money precision, not a price precision, and the name suggests otherwise.

I considered keeping the overloads and renaming only the shared name. That would still leave one name for conversions, divisions and lookups. So I am giving each overload its own name by meaning: CalculateRateAmount for ure; GetBaseUnitFactor and GetUnitPriceInCurrency for the two-argument and four-argument urf; GetQuantityInBaseUnits and GetPricePerBaseUnit for the three-argument and two-decimal urd. Elsewhere the six-argument and seven-argument lookups become GetItemPrice and GetItemPriceForLevel. The setting becomes AppSettings.MoneyRoundingDecimals. The call sites here already name their results, such as hargaDasar and selisih, so the new method names will match them.

The main risk is that a call ends up on a different method body than it reaches now. With overloads gone, the compiler no longer picks by argument types, so I have to map each call by hand from its current argument shape. The call with hargaDasar and selisih matters most: urf with two arguments must become the base-unit factor, and urd with two decimals must become the per-unit price. The null third argument to CalculateRateAmount stays as it is. The rounding behaviour must not change. This form uses Math.Round's default midpoint mode, DocumentEditForm2 and ItemEntryForm use AwayFromZero, and I am not touching either. If the setting is loaded from a stored configuration key, that key probably has to stay the same so that existing installations keep their precision. That still needs a look.

Every caller must change together: this form, the two document edit forms, the item entry form, and probably other screens that use the same helper or setting. Any leftover old name fails to compile, which helps. Comments here still mention serverClock.ure and serverClock.urf and describe the rounding as price-only, so they need a look as well.

For tests, the outputs must match before and after. A line with quantity 3, price 1000 and discount 10 should still total 2700. The recalculated unit price and total should round to the configured number of places. The SQL string should contain the same precision digits in the same five positions. The derived column should equal what the rate calculation returns for the same total and amount. The quantity, base factor and per-unit price passed to LineEditorForm should be the values that the old urd/urf/urd sequence produced.